When a system message appears while the result panel is pending, the win panel never shows. Showing a message cancels every coroutine on the playing UI, not just the previous message's fade. The HUD also fails to initialize if the player or the current level isn't ready at first, because the retry never runs. Both should work reliably.

ShowSysMsg resets the message tweens and then calls StopAllCoroutines before starting SysMsgFade. The intent is only to cancel an earlier fade. But StopAllCoroutines kills everything on this MonoBehaviour, including a pending result-panel coroutine, so a message shown just after a win leaves the win panel hidden. I'll keep a Coroutine field for the fade. Before starting a new fade I stop only that handle if it isn't null, then store the new one. That way repeated messages still restart the fade cleanly and nothing else is touched. The WaveMatchTests case of clicking OnBuyBullet (which probably posts a system message) before waiting 3 and asserting winPanel should pin this down.

Separately, InitUI, when Managers.Player or currLevel is null, waits 0.1 s and then calls InitUI() directly. Calling an iterator method without StartCoroutine does nothing. After that it yields null and falls through into setup with missing data. I'll restart it through StartCoroutine and yield break so the current pass ends. SurvivalController.starMonster has the same pattern and gets the same fix.